Several XML doc comments in the data matrix code are missing their final period, so they read unevenly. The one on CommentRow's Id property also fails to say what the property returns. The summaries should end as full sentences, and Id's summary should begin with what it gets, in the usual property style. This keeps the generated documentation consistent and clear.

Three summaries stop without a period: the one on the CommentRow class, the one on the private CommentRows method, and the one on DepictionCell. The summary on CommentRow.Id, "The session knows a comment row by the row "Comment" and its name", explains why the value matters. It never says that Id returns the parent row's id, even though the getter is just Parent.Id. Readers of the generated docs, or of IntelliSense, would have to guess what the number is.

For the three sentence-ending cases I only add the period and keep the wording. For Id I rewrite the summary to start with "Gets the id of the row "Comment"", which is the usual property convention. I keep the reason after a colon, so the link to how the session identifies comment rows stays. This touches only documentation, so behaviour does not change and nothing needs a test. A doc build with warnings enabled is probably the only check worth running. Other summaries in the file may have the same gaps and still need a look.